The test helper and the weapon-sale test both spell out the same sequence for declining a customer: pick the first listed item, continue, turn the customer away, read the screen. Keeping it in two places invites drift. The wanted outcome is one shared way to do it.

In SellIn, when the current customer cannot buy an item of the wanted section, the loop picks items[0].Number, continues, turns the customer away, and reads the screen back into shop. The weapon-price test in another file does the same steps by hand, with a literal "1" as the pick. These are the same operation, and the literal in the test only works while the first item's number is 1. I'll put this sequence in a public helper on the game class that takes the listed items and returns the next screen. Both places then call it: SellIn assigns its result to shop, and the weapon test passes its weapons list.

One edge case: the helper reads items[0], so it throws if the list is empty. SellIn already guards the no-customer case with its own exception afterwards. I still need to check how an empty list would reach the helper. A test of the helper should show that after the call the screen is back at the shop with a new customer. Separately, the start test's key name changes from "Spacebar" to "Space". That change is unrelated to this one and needs its own check.